When a document is opened, its lines come back without the barcodes that were spread across them. The line's serial numbers, job worker consumption and project data are returned, but barcodes are not. A client that displays a document and then saves it unchanged therefore drops the barcodes. On a stock adjustment that issued barcoded goods, this puts the goods back into stock. Displaying a document should return each line's barcodes with their quantities and rates, signed the same way as the line, so that saving it back leaves the barcode stock as it was.

LoadDocument reads the header and lines, then fills per-line extras through DisplayDocumentMultiDetail, DisplayJobberConsumptionDetail and DisplayDocumentDetailExtin. Nothing fills barcode_details. The save probably rewrites et_barcode from whatever the line carries. If the line has no barcode_details, the save falls back to the line's own barcode. For a stock adjustment that issued two of six barcoded items, the round trip would then take the issue back, leaving the issued/in-stock split at 0|6 instead of 2|4.

I'll add a loader alongside the multi-detail one and call it in the same block. It makes one query on et_barcode by company_id and vid and aliases attrib_id_n to attribN_id, so that ColumnsToRecord can map the columns onto AbIBarcode. It also fetches qty, the pack quantities and the rate and markup columns. Then it groups the rows by detail_id against each line's id. One query per document is better than one per line, and it matches how the serial numbers are loaded.

The sign needs care. The stored quantities are probably kept positive, with direction carried separately (the test sums with ri_tag). A negative line should get negative qty, pack_qty and gpack_qty, so the payload looks like what a client would send for that line. The other edge case is a line whose only barcode is its own line_level_barcode. The save rebuilds that entry from the line anyway, so I'll leave barcode_details unset there rather than send back a redundant list. The check compares each barcode with the trimmed line_level_barcode. All() on an empty list is true, so a line with no matching rows also stays untouched. An empty dataset returns early. I still need to check that the save accepts barcode_details on existing lines in update mode without duplicating rows.

The test should buy six units under a fresh barcode, then issue two through a STOCK_ADJUSTMENT with ri_tag 1 and that barcode. It then displays the adjustment, saves the displayed JSON back with is_new_mode=false, and asserts two things together: the displayed barcode quantities sum to 2, and et_barcode's net for the code, counting ri_tag 0 as in and the rest as out, is 4.